Playing a sound, a notification tone or spoken text repeatedly leaks native resources. Each call replaces the previous MediaPlayer or TextToSpeech engine without freeing it, so old players and speech engines pile up until garbage collection, if it ever comes. Repeated calls should leave at most one live player and one live engine at a time.

Right now PlaySound and the notification-sound method stop _mp only if it is playing, then overwrite it with a new MediaPlayer.Create result. A stopped or finished player is never released, so its native handle stays held. PlayVoice does the same with _myTTS: each call constructs a new TextToSpeech and drops the old one. Speech runs asynchronously in OnInit, so a second call before initialisation finishes replaces the shared text and the engine, and the first engine is abandoned without Shutdown. That part of the behaviour stays. The previous engine should just be shut down before the new one is created.

The fix is to release _mp unconditionally after the optional Stop, whether or not it was playing, using a null-conditional call because the first call has no player yet. Likewise, call _myTTS?.Shutdown() before constructing the new engine. The existing comments need updating to match. I also need to check that nothing later touches the released player before _mp is reassigned. A null result from Create is handled separately. A test should call each method twice and confirm the first instance was released or shut down exactly once.